Many of the finance master and list screens cannot be used. Units, departments, account classes, groups and masters, accounts, banks, tax invoice numbers, P&L sub groups and layouts, BBN deliveries, constants and the receivable/payable lists all have tables with no columns. Their grids come up empty, and nothing typed into them reaches the database. Bank credit memos and cash disbursement vouchers also lack their print tables and header–detail links, and customer payments and purchases have no tables at all. These screens need to open, show the database rows, and save additions and edits like the working voucher screens do.

The shared finance dataset builds every table from a name and a column spec string, and it wires header and detail tables together with Relate. The voucher families FaBdv, FaBrv, FaDcc, FaDcs, FaJou and FaPys already have specs, print tables and relations. The block commented as tables that only the TableAdapterManager names is different. AccOld, FaBcmC, FaCdv, FaCdvC, FaFp, FaValidatePyc, ListFaApn, ListFaArn, all the MsAcc* tables, MsAccount, MsBank, MsDept, MsUnit, RpPl, RpPlBase, RpSub, SlDoBbn and SyConst are all declared with an empty spec. Customer payments (FaPyc and its detail), purchases (SpBuy) and the print tables for FaBcm and FaCdv do not exist.

So the cause is simple. A table with an empty spec has no columns, so a form that binds a grid to it has nothing to show and nothing to write back. I could try to let each table pick up its shape from whatever the adapter first reads. But the forms probably bind columns and create new rows before any fill happens, and new rows need defaults the database will accept. Declaring the columns explicitly keeps these tables consistent with the rest of the file, and it lets me state types and defaults in one place.

I write each spec against the database columns, using the same suffixes the working tables use: :d for dates, :m for amounts, :i for integers, :b for flags. Where a grid row will be inserted, the flags and amounts get a zero default (is_inactive:b0, is_parent:b0, the db/cr and opening balances as :m0, is_used:b0 on FaFp). That way an appended row does not send NULL into those columns. The detail tables FaBcmC, FaCdvC and FaPycC get a starred ai_id:a column, like the other detail tables' auto ids. A few specs carry forms I take over without fully understanding: RpPl has group1_id:m0, and sign_amt is typed :sb. I will keep them matching the database and check them against the report that reads them. FaBdvOut and FaPysOut stay empty for now. I also define a PrintFaCrv table type next to the other print tables; whether it also has to be registered in the constructor still needs a look.

Relations only hold if both sides carry the key column, so I check each one I add. FaBcm/FaBcmC share bcm_id, FaCdv/FaCdvC share cdv_id, FaPyc/FaPycC share pyc_id and RpPl/RpPlBase share sub_id. MsAccGrp shares grp_id with MsAccGrpUni and MsAccGrpDep, and MsAccMaster shares acc_code with MsAccMasterUnit. The new tables also need registering in the base constructor and public accessors, FaPyc, FaPycC, SpBuy, PrintFaBcm and PrintFaCdv, so the forms can reach them by name.

Other pieces move with this. The grouped P&L dataset needs real FaAr columns, plus a new FaAp table and a FaApTableAdapter for the payable side. The forms and adapters for these screens probably need touching too, and I will go through them one by one.

Tests should drive the screens the way a user does. Open each form, append or focus a row in its grid, set cells, end the edit, and then read the row back from the database. Unit should add a row under cor_id W3. Dept should edit dep_name and is_inactive. FaFp should save a remark, and RpSub should save an edit to a sub group. Each test should assert that no message or error was raised and clean up its own rows afterwards.